The combat and movement hooks are hard to read because of their local names. The taunt parry calls the player `u` and both the attacker and the reflected weapon `a`. The belly-bump code names a local `Creature`, the same as the type it holds. The slam factor is `yysped`, the skid speed is `num`, and the turn-skid chunks are `mainBody` and `ysBody`, although `mainBody` is not the main chunk. The names and comments should say what each value is, with noise such as needless casts and parentheses dropped. Gameplay must not change at all.

This is a readability pass, and the main constraint is that behaviour stays exactly the same. The parry hook uses `u` for the player and reuses `a` in two sibling branches, once as the attacking `Creature` and once as a `Weapon`. I'm renaming these to `player`, `attacker` and `weapon`. The two `a` locals are in separate branches, so giving them different names cannot cause any clash. Every `u.GetCat()` access becomes `player.GetCat()`, including the lines that reset `taunting`, `tauntCounter`, `speedIndex` and `runningCounter`. The knockback line with `ThrowDirection` and the spark loop change in the same way.

The belly-bump and groundslam paths each declare `Creature Creature = otherObject as Creature;`. It compiles, but `Creature.DamageType.Blunt` on the same line then reads as if it goes through the local, which is confusing. I'm renaming the local to `creature` so `Creature.DamageType` plainly refers to the type. The `((PhysicalObject)Creature).bodyChunks[otherChunk]` casts are only noise, because `bodyChunks` is an inherited member, so `creature.bodyChunks[otherChunk]` reaches the same chunk. The `(PhysicalObject.Appendage.Pos)null` casts become plain `null`. That is only correct if `Violence` has no competing overload where a bare `null` would be ambiguous or bind to a different signature, so I'll confirm the build resolves it the same way.

In the slam, `yysped` becomes `slamPower`. Its value is unchanged: `-self.mainBodyChunk.vel.y / 2.5f`, which the comment says comes out to 7 at the slam speed of -17.5. The damage and stun still scale by 0.65 and 45. In the turn skid, `num` becomes `skidSpeed`. The chunk naming also needs fixing. `mainBody` was `self.bodyChunks[1]` and `ysBody` was `self.bodyChunks[0]`. Because the code uses `self.mainBodyChunk` elsewhere, which is probably chunk 0, calling index 1 "main" is misleading. I'm calling them `lowerBody` and `upperBody` and updating both comments from "main/other chunk" to "lower/upper chunk". The second lerp deliberately starts from the lower chunk's already updated velocity, and that ordering has to survive the rename. I'm not turning it into a lerp of the upper chunk's own velocity, because that would change how the skid feels. The exit boost lines keep their `22.5f * exitFac` factor.

Smaller items follow the same rules. `MaxTick` becomes `maxTick` to match camelCase locals. Its thresholds of 45, 135 and 300 and the `speedIndex < 3` cap stay as they are. In the super-jump velocity, `((self.input[0].analogueDir.x) * 10) * runspeedFac` loses its redundant parentheses. Multiplication is left-associative, so the operations run in the same order and the float result stays the same.

I considered broader cleanups, such as caching `player.GetCat()` in a local or reworking the nested `if` blocks in the parry. I'm deferring them. Caching the lookup could change when the value is read relative to `orig` or the `Violence` calls, and I want this change to be purely mechanical and easy to review.

For verification, the project must build. A quick in-game check should show identical results: a parry within the first 11 taunt ticks reflects creatures and weapons, and the belly bump deals damage at speeds 1 to 3. Slam damage should scale with fall speed, and the skid turn should push both chunks and give the same exit boost. The speed tiers should still rise after the same tick counts. Any difference points to a rename that hit the wrong variable.